The darkness overlay refers to wall types and a game state that the rest of the project no longer uses consistently. It should turn on for the Water and Well stages, and drain light only during normal play or the inventory, like the other gameplay scripts.

Right now `Init` sets `isDark` only when `GameManager.I.StageNumToWallType(Maingame.I.stageNum)` returns `Forest0` or `Forest1`. The light drain in the update is gated on `Maingame.StateEnum.Play` or `Inventory`. Other scripts are moving to one vocabulary. `Trap`, `Combo` and `TimeAttack` now check `StateEnum.Game` in place of `Play`, `Maingame` or `Main`, and `RandomRoom` now tests wall types `Water` and `Wind`. So this script is probably out of step with the enums as they now stand. I'm switching the dark stages to `Water` and `Well` and the state check to `Game`. I'm keeping the structure as it is: the same two-way wall-type test, and the same early return that still lets the position follow the player.

Nothing else in this file needs to change. `lightNum` still starts at 0.5 and drains at `Time.deltaTime / 20f`, so it still empties in ten seconds. I should still grep for any remaining uses of `Forest0`, `Forest1` or `StateEnum.Play` elsewhere.

A test should check three things. On a Water or Well stage the object becomes active with `isDark` true, and on any other stage it stays inactive. Light drains in `Game` and `Inventory`. It holds steady in every other state.